The host's color-scheme mapping from the data-annotation enum to the plugin-side enum still uses the GardavikJade, GardavikOrange, GardavikPink and GardavikNavy member names. Those no longer match the schemes the annotations now use (RedGreen, GreenRed, RedBlue, BlueRed). Columns tagged with those schemes should map to the matching plugin color scheme instead of breaking the build or throwing.

The switch on daColorScheme maps each Gardavik.ComponentModel.DataAnnotations.ColorScheme value to a same-named member of the local ColorScheme. Any value without a case throws ArgumentOutOfRangeException with Resources.Exception_ValueNotImplemented. The data-annotation scheme set has moved to directional pairs. Property attributes elsewhere now use ColorScheme.RedGreen for thickness, thermal mass and Rc value, and BlueRed for the door-panel U-value. So the Jade/Orange/Pink/Navy cases no longer fit.

I'm replacing the four cases one-for-one with RedGreen, GreenRed, RedBlue and BlueRed. Each maps to the identically named local member, and the default throw stays as it is. I could keep the old cases alongside the new ones, but they would name members that no longer exist. The local ColorScheme probably needs the same four members, and I should check that. I also need to check whether any scheme still in use, such as Gray or Blue, lacks a case and would now hit the default throw. A test should map each of the four values to its counterpart and confirm that an unmapped value still throws.